The invoice service no longer matches the shared enums after they were renamed. The time-tracking modes are now NotCalculated, Real and Custom. The VAT modes are SingleRate and MultipleRate. The parts item type is Part. This file still refers to the older member names, so it probably does not build. If it does, it would branch on the wrong values. Other services and view models already use the new names. The invoice service should use them too, so that labour lines and VAT rates come out the same everywhere.

Two methods in this invoice service branch on interventionType.

The labour-line method returns true early when CalculatingTimeSpentType is NotPerformed, meaning "nothing to do". After that it switches on StartEndTime, which adds the raw elapsed time, and on RoundedUnit, which rounds using RoundedUnitTypeHelper.ToMin with a missing minimum counted as 0.

The VAT lookup switches on VatRateTypeEnum.Fixed and PerItem. For PerItem it maps InvoiceItemTypeEnum.Article to index 0 of interventionType.Vat.

The enums have been renamed. The intervention report service now compares against NotCalculated, Real and Custom. The invoice item view model uses SingleRate, MultipleRate, Part, ServiceDelivery, TravelPackage and LaborPrice. The old names here no longer line up with those.

I am mapping the old names onto the new ones by meaning, not by position. NotPerformed becomes NotCalculated, because these job types do not track time. StartEndTime becomes Real, since it is the raw elapsed time. RoundedUnit becomes Custom, since it is the rounded mode. Fixed becomes SingleRate, PerItem becomes MultipleRate, and Article becomes Part.

I could instead add aliases or cast integers to bridge the two sets of names. I am not doing that because it would hide the mismatch rather than fix it.

I am leaving the branch bodies, the index order in interventionType.Vat and the defaultVat fallbacks exactly as they are. The trailing "// Fixed" and "// PerItem" comments can stay as plain labels.

The other cases in the per-item switch, such as ServiceDelivery, still need a look against the renamed item type enum. The rest of the project needs a search for any remaining old member names.

Tests should check each of these:
- A NotCalculated type returns true and adds no labour line.
- Real sums elapsed time.
- Custom applies the rounding.
- SingleRate with a one-item Vat list returns that rate.
- MultipleRate with Part returns the first entry.
- An unmatched case falls back to defaultVat.